When a challenge card on the dashboard is removed, or swapped for its completed version, it is detached by reparenting its transform directly. That bypasses the card view's own parent handling, so whatever the view tracks about its parent can go stale. Detaching should go through the view consistently.

Right now both branches call view.transform.SetParent(null, false) before Destroy(view.gameObject). As the comment says, Destroy only takes effect at the end of the frame, so the card has to be pulled out first to stay out of the update that follows. The raw transform call moves the GameObject, but it skips any logic the view runs when its parent changes. That logic probably covers bookkeeping or notifying the container, and it now needs to run on removal too. I'll route both sites through the view's Parent property and assign null. I could keep SetParent and add an extra cleanup call at each site, but that would duplicate the logic and make it easy to miss a site.

In the replacement branch, the sibling index is still read before detaching, so the completed card still lands in the old card's place. I need to check that the Parent setter keeps the worldPositionStays=false behaviour and tolerates null. Other places that reparent card views directly should probably switch as well. A test should confirm two things: a removed or replaced card is gone from its container within the same frame, and the completed card keeps the original position.